The result-status values are spelled differently from dialog to dialog. Some use Passed/Aborted, some SUCCESS/FAILURE, some Failed, and there are separate unset and not-tested values. This makes it unclear which value means what, and the ping results in the PoE switch detail dialog are coloured from an "aborted" status even when the ping failed. Result statuses should use one consistent vocabulary everywhere.

In this dialog, the ping-result code colours each row through StatusColor.RedBlueBlack. It passes ResultStatus.Passed when the ping came back, or when the response count is zero and the text is "-". It passes ResultStatus.Aborted for known error codes such as "redirectreceived" and "dhcpunavailable", for the default generic ERROR text, and in the list-item colouring path when SwitchPoETest.IsPingReturned is false. The Wi-Fi connect dialog expresses the same logic with SUCCESS and FAILURE, and other dialogs use Failed. I am collapsing the enum to one set of names (Pass, Fail, Invalid, NotSet), so every caller has to move at once, this file included.

Passed maps directly to Pass. For the error branches I choose Fail rather than keeping an aborted-style value, because an unreachable host or an error code is a failed ping, not an interrupted test. The Wi-Fi dialog already treats these same cases as a failure. The zero-count "-" case keeps the pass colour, as it does today. RedBlueBlack probably gave Aborted and Fail the same colour, but that mapping still needs a look so the error rows do not quietly change colour. Other users of the old names, including the MPO status helpers, need the same rename. A test should pin down that returned pings, the zero-count case, listed error codes and unlisted error codes each get the expected colour in both dialogs.